The hand history verification screen only imports PokerStars hand histories. Winamax histories arrive as password-protected archives and cannot be checked at all today. Users want to import several Winamax archives with a password, have their hands calculated alongside PokerStars ones, and have any file that fails reported without stopping the rest of the import.

For PokerStars, the view model already parses files and returns the parsed hands, the tournament summaries, and a list of (file path, error message) pairs, so one bad file does not abort the batch. Winamax needs the same shape, but each file is an archive that has to be opened with a password. The existing CRM.Ex.HHImport.HandHistoryImportStrategy.Create(file, password) already handles this. Its ParseHandHistory collects problems into an exception list rather than throwing. So per file I call it with a fresh StringBuilder, DataImportLog and error list. If that list is non-empty, I turn the messages into one thrown exception, so the file lands in the errors list the same way a hard failure does.

Rather than calculating each archive separately, I gather every file's hands into one list and pass them to ImportHandHistoryCore once, with the Client and None sources. That way tournaments split across archives are calculated together. One edge case needs attention: when a file reports errors, the hands already added from it stay in the batch. The tournsWithNoSummary output is ignored here. The caller still has to be hooked up; the Winamax verification control and its event handler are already wired in the constructor. A test should pin down that one bad archive is reported while the others are still imported.